Saving a user, whether on create or on update, does not reliably store the user type. The parameter for the user type is named with a stray trailing space, so it does not match the statement's placeholder. Users should be saved with the type that was chosen, because it matters for how they are treated later.

The insert routine and the update routine in User both build a DataRequest with a run of AddParameter calls. Every parameter name matches a column-style placeholder such as USER_ACTIVE or EMAIL, except one. The user type parameter is registered as "USER_TYPE " with a trailing space. How DataRequest binds names still needs a look, but a name-based binder probably fails to match the padded name against the placeholder. That would either throw or leave USER_TYPE unset, so the type the caller chose never reaches the row. The fix is to trim the literal to "USER_TYPE" in both routines, since they share the same typo. I am not changing DataRequest to trim names, because that would hide mistakes like this one everywhere.

I should also search the rest of the project for other padded parameter names. There is also a function in Nodes that computes retVal but never returns it, which is worth fixing too. A test should create a user with a given UserType, update the user to a different type, and then check that the stored value matches after each step.